The business-logic layer has no way to change a document's state on a user's behalf with a comment attached. This is needed for AI triage of requests in the "En trámite" state. Callers in this layer need a single entry point that moves a document to a given state for a given user and company, with the same behaviour the service document already has, including notes, closing date, optional mail and inventory effect. It should return "ok|id" or "fallo|mensaje".

Today this class only offers helpers such as inserting a history record through t_obj_historico.f_strInsertar with a uid and eid. The real state-change logic lives in renrevan.DocumentoServicio.f_str_cambiarEstadoDocumento, which takes the document by ref plus the closing date, the mail flag, the comment, alternative mail addresses, report and attachment paths, the inventory flag, a reply-to address and a token. Rewriting that logic here would risk drift, so I will delegate. I will build a DocumentoServicio from the user id, eid and uid and pass the arguments through. The comment becomes the notes of the change, and the service's own result string is returned unchanged.

The document is a ref parameter so the caller sees whatever the service updates on it. The boolean that sits between the comment and the alternative mail addresses in the service's signature is always passed as true. I still need to confirm what that flag means in DocumentoServicio. Related work adds an assigned-user field on the document, technical-profile analysts, and the ENTRAMITE state, probably for the triage flow that calls this method. A test should check that an ok result carries the document id, and that a failure returns the fallo prefix and leaves the document in its old state.